Some small-component tests are weak or sit outside the scripted player. The texture tiler test only checks the default 0.667 scale, so it never shows that tiling follows a changed object scale. The DontDestroyOnLoad test loads the level by hand outside the script. The player script needs commands to rescale an object and load a level, so both behaviours can be driven and checked from scripted output.

Today TextureTilersScaleTheTextureByTheObjectsScale only asserts "scale (0.667, 0.667)" for TextureTilerXY and TextureTilerXZ at their default scale. That can't tell real scale-tracking apart from a hardcoded value. DontDestroyOnLoadSurvivesALevelLoad calls Application.LoadLevel(1) directly and then inspects Host.Objects. That skips the Run script flow and asserts that nothing other than DontDestroyOnLoad exists. I want the script itself to drive the scenario. So the player's command switch gets a "scale" case that sets transform.localScale. "move" and "scale" share a small helper that parses three invariant-culture floats, instead of duplicating the parsing. A "load" case calls Application.LoadLevel with the argument.

For the tiler, I'll scale TextureTilerXZ to 30 1 12 and expect "scale (20.01, 8.004)". That pins down that X and Z drive the texture scale and Y is ignored. The XY variant drops out of this test. For DontDestroyOnLoad, I move a separate Other object first, then load 1 and check "find DontDestroyOnLoad: 1" and "find Other: 0". That proves the marked object survives and a sibling is destroyed.